When one player leaves an online match, the player who stays is paid the winnings even if no point has been played. The stake is only taken from each side at the first point, so a match abandoned before that pays out twice the stake to someone who never put anything in. The player who stays should be paid only once the stake has actually been taken. Before that, nobody gains or loses coins, and the remaining player leaves through the pause menu as usual. Tests should cover both cases.

Today the network manager's disconnect handling calls `scene.WinOnline()` when four things hold: the other side left a match this side did not quit, both sides accepted the match (`matchreadyserver` and `matchreadyclient`), `GameManager.instance.mark` is not set, and nobody has won yet. The loopback test shows the money flow. After the first point the host's coins drop to `coins - stake`. When the client then quits, one second later they are `coins - stake + 2 * stake`. The stake is taken at the first point, but the payout does not check that.

So if the client quits before any point lands, the host still gets `WinOnline`. That probably credits the full two-stake pot without the stake ever being taken, which creates coins from nothing. The fix I want is one more condition in the guard: at least one point has been scored, `p1Score + cpuScore > 0`. I thought about tracking the taking of the stake with its own flag. But the score sum already marks that moment exactly, since the stake goes at the first point, and it needs no new state to keep in sync. I also update the class comment and the guard's comment to say the stake must have been taken.

Edge cases: `AnyoneWin()` and `mark` still cover a decided match, and `selfQuit` still covers this side quitting, so none of those change. A leave before the first point now simply does nothing on the host. The player who stays is then still in the match scene with nobody to play against and has to leave through the pause menu. I want the test to show that this path works over a dead connection without logged errors.

The test becomes a theory over `pointScored`. The true branch keeps the existing swipe-serve scenario and its checks. The false branch has the client quit at once, waits for the host to log the leave, then checks that coins are unchanged. After that it taps `PauseGame` and both `GoesToMenu` buttons. I loosen the leave check to any debug line starting with "Client left", because the test cares that the leave was seen, not what follows in that line.

Both branches then share the common tail: no errors, and the server no longer active after three seconds. I add two checks there. The active scene should be 2 after a paid win and 1 after leaving through the menu; these are probably the result scene and the menu. The final coins should be `coins + stake` in the paid case and exactly `coins` otherwise. That pins down both the payout rule and where each player ends up.